When a bushing's hole–shaft fit grade cannot be determined, the J01 check reports it as a grade problem. It should report it as a source problem, because nothing is known to compare. The decision also needs to carry the latest version alongside the service status and reason, so callers can show it.

Today, when `grade` is null, `Decision` is called with `HoleShaftFitState.Grade`, the "j01.why.grade" phrase and one unchecked "comp" entry marked `Miss`. Labelling this `Grade` makes it look as if a known grade failed the comparison, when in fact the reference gave no grade at all. That belongs under `HoleShaftFitState.Source`. I keep the same phrase and the same unchecked entry, so only the state changes. A test should feed a spec with no grade and check that the state is `Source` and that the "comp" unchecked row is still present with `Miss`.

The decision record's constructor is changing elsewhere. `why` moves to the end, and `latestVersion`, `serviceDown` and the service reason become positional. So the local `Decision` factory has to pass them in that order instead of setting `ServiceDown` and `ServiceReason` through an initializer. `latestVersion` is probably already in scope for the factory; that still needs a look. Every other direct construction of that record has to follow the new argument order. Null lists still default to empty.